The inventory job test checks gold packs through the newer inventory dialog by calling its selection and use methods directly. It never shows that the classic inventory handles the same case for a player. The wanted outcome: in the classic inventory, the currency section lists both gold packs. The second pack starts out of view, and the player scrolls the list with a real drag to bring it in, taps it and presses Use. Because that pack would go over the gold cap, the game asks for confirmation first. The first pack is then used normally.

Today the test opens InventoryDialogNew and calls OnSelectItem and UseItem with hand-built InventoryItem objects. That bypasses the list, the cells and the buttons. It can tell us that the logic asks before going over the cap and that a normal pack is consumed. It can't tell us whether a player in the classic InventoryDialog can reach the second gold pack, or whether tapping a cell and pressing Use leads to the same confirmation. I want the gold part driven through InventoryDialog. The sell step can stay on InventoryDialogNew, which I'll show after the gold packs are used.

To find a row I look up the InventoryCell whose item's ItemTO is the inventory entry. The table is pooled, so I must look again after every step and never hold on to a cell. The first check pins the edge case: before any scroll, items[1] has no cell. Then I deliver a drag to the table's GameObject as NGUI would. I set UICamera.currentTouch with a vertical delta, because the handlers probably read it, and send OnPress true, OnDrag and OnPress false, then step. The other files may need changes so the pooled table scrolls on such a drag and fills the revealed rows. That still needs a look.

After tapping the cell and pressing "UseItem", the test must show that no ConsumeInventoryCommand is queued yet and a basic dialog is up. I take its first button, step, then tap items[0] and use it. The test then pins these outcomes: gold reads 1300, a ConsumeInventoryCommand is queued, and items[0] has left the inventory. Stepping before that second tap matters, since the confirmation and the list refresh can reuse cells.